The hammer UI code is harder to read than it needs to be. Several loops are written as a counter declared before the loop, often inside an extra brace block, with the increment at the bottom of the body. It is easy to miss the increment or to break it when editing. In the block-rules icon code, the variables for block icons are named after hammer panels, which misleads readers. I want these loops and names cleaned up so the code says what it does, with no change to how panels and icons are placed or animated.

Three loops in this class use the same pattern. A counter is declared by hand, the loop is a while over that counter, and the counter is incremented as the last statement of the body. Two of them also sit inside a bare brace block whose only job is to limit the counter's scope. The first loop eases each child of hammerAreaMask toward its entry in savedPanelStartingPos plus 100 units up. The second creates preview panels for slots 1 to iterationCount. The third creates one block icon per entry in hammer.blockRules. None of the bodies contains a continue or an early exit, so the increment always runs at the end of each pass.

Because of that, each loop is exactly a for loop with the counter declared in the header. I'll rewrite them that way. The extra brace blocks go away, since a for header already limits the counter's scope. Keeping the while form and only adding comments would leave the real risk in place: someone later adds a continue and skips the increment. The for form rules that out by design. The bounds have to match exactly. The first and third loops stay strictly below childCount and blockRules.Length. The preview loop keeps its inclusive upper bound, i up to and including iterationCount, starting at 1.

The renames are in the block-rules section. The instantiated object comes from blockIconPrefab, is parented under blocksIconPanel, and gets its sprite from GetBlockIconImage. Calling it hammerPanel is simply wrong, and hammerPanelPosY really holds the y of the icon row. I'll rename them to blockIcon and blockIconPosY. middlePositionOffsetX already describes itself, so it stays. The layout logic does not change. The row y starts at 0, or 12 when there are more than three rules. Icons step 28 units right from x 10. After index 2 the row drops to -14 and x resets to 10. The 0.3 scale applies only when there are three or fewer rules.

Edge cases behave the same as before. If hammerList.Count is 0, iterationCount is -1 and the preview loop doesn't run, just like the while. With an empty blockRules the icon loop doesn't run either. The easing loop still indexes savedPanelStartingPos by child index and still assumes the child count matches the saved list. That assumption is documented in the comment above it, and this cleanup leaves it alone. It also means the i == 2 check in the icon loop still sees the same counter value at the same point in the body, since the increment now happens after the body, where it was before.

The same pattern shows up in LevelManager.QuitAndSaveGame. There, the block and hammer pedia keys parsed from the comma-separated strings go through counter-driven while loops in brace blocks. I'll convert those the same way so the codebase stays consistent, and keep the IndexOf check and the paired Add calls unchanged. Other scripts probably use this loop style as well and are worth a look, but I don't need to change them for this task.

A test should pin down that nothing visible changes. For a hammer list of six or more, exactly five preview panels should appear, at y -50, -150 and so on down to -450. For shorter lists there should be Count - 1 panels. For a hammer with four or five block rules, icons should sit at (10,12), (38,12), (66,12), then (10,-14), (38,-14), at default scale. With three or fewer they should form one row at y 0 with scale 0.3. For the save path, keys that already exist in the pedia lists should not be added again, and each new key should be added once with value 0.